The UI test helpers cannot press the main window's toolbar buttons the way a user does. They also fail when an answered dialog opens a further dialog, such as a Find that reports a miss. As a result, frmDataView's toolbar screens cannot be tested end to end.

The UI module already answers dialogs from a timer Tick. It matches an open form against the queued answers, removes the match, and calls the answer's action on the form right there, inside the Tick. That works for a dialog closed by one click. But if the action clicks something that opens a message box or another modal form, that modal loop runs nested inside the Tick. The Tick does not get back to its scanning, so the new dialog is probably never answered and the test hangs. I'll post the action with f.BeginInvoke(taken.Item2, f) so it runs from the dialog's own message loop. The Tick then returns and can answer the next dialog.

For the toolbar, I need a helper that fires the same event a real click does. I'll call ToolBar's non-public OnButtonClick through reflection, using a ToolBarButtonClickEventArgs built from bar.Buttons(index), and then Pump(100) so the opened dialogs get handled. Tests should pin down Find reporting a miss through Messages, delete with cancel versus OK, and configuration OK keeping the settings.